If the game is saved while the tutorial's step 3 is open, the step does not close after a restart and resume. This happens even once the buy that opened it finishes. A resumed step 3 should close when that buy completes, the same as it does in an uninterrupted session.

Right now the tutorial's initialisation subscribes to the first two unit proxies' onBuyTimerEnd and to the manager's onUnitBought. BuyEndThird, the handler that closes step 3, is only attached when a buy starts during play. When saved data brings back step 3 as open, nothing is listening for the end of that buy, so the step stays on screen for good. The fix is to check every proxy in unitProxies after loading. If tutData is open at index 3 and a proxy's unitData.buyProgressTime is above zero, I hook that proxy's onBuyTimerEnd to BuyEndThird. I filter on buyProgressTime so that idle units do not fire it.

There is an edge case where the buy finishes while the player is away and buyProgressTime is no longer positive. That case probably needs its own look. The menu test should cover it: restart while step 3 is showing, resume, check that Step3 is still shown, then wait past the buy and check that it is gone.